When the measured loop resistance is above 10000 ohm, the DC measurement is reset to idle, yet the state machine still advances afterwards, so the run does not stay stopped. Likewise, on the confirmed path the state moves two steps instead of one. A refused loop should leave the run stopped at state 0, and confirmation should advance exactly one step.

Right now the loop check computes var.Faultres.rl as |(U2 - U1) / (Ia2 - Ia1)|. If that exceeds 10000f, it calls StopMeas, FboardStop, DisplayClear and Start_DC_RepKupf to return to idle. Execution then falls out of the if block and reaches the unconditional MeasStart, which raises mstate from 0 to 1. That means a run we just refused starts moving again. The confirmed branch has the same shape: its own MeasStart advances mstate, and then the shared MeasStart below advances it again, ending at 11 when 10 is intended.

The fix is a plain return after the reset block and after the MeasStart in the confirmed branch. I am not restructuring this into else branches, because the shared MeasStart is still the right call on the normal path and only these two early exits need to skip it. I will also update the comments to match. For a test, I want r_a and r_b at 6000, so the loop is above 10000. It should check that the loop-resistance-too-high message box appears, then pump events for a while, and assert that mstate stays 0.